Every hand-built dialog (message boxes, import, data mart, address, passport) repeats the same fixed-dialog setup and often the same OK/Cancel button block. The copies can drift apart. All such dialogs should share one setup so they look and behave alike and are easier to change.

In FormMessageWithCheckBox the constructor sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MaximizeBox and MinimizeBox, and sets AutoSize with GrowAndShrink. LinkMessageBox, ImportAccountForm, DataMartAcceptanceDialog, FormAddress and PassportDocumentForm copy those same six lines. Several of those forms also hand-build the "Отмена" button, the right-to-left button panel and the AcceptButton/CancelButton wiring. I am moving the window setup into one shared call in a CreditorClaims helper, DialogLayout.MakeFixedDialog. The button setup goes into AddButtons, and the label/control table goes into AddFieldsTable.

ShowInTaskbar stays in each caller. It is only set in the message boxes, so it does not belong in the common helper. The message box keeps its own button panel because its buttons depend on the MessageBoxButtons value. A test or manual check should confirm a fixed, centred, non-resizable, auto-sizing window that still fits the wrapped label and the icon. The other dialogs need the same check, plus confirming that Enter and Escape map to OK and Cancel as before.